When a match is found, players in the match only show up as bare peer ids. The game has no name, character, skin, parachute, level or skill sets for the other players, or even for the local player as the match sees it. Opponents therefore can't be shown or spawned as they really are. Each player of a found match should carry their display name and the profile data they searched with, so the game side knows who it is playing against from the moment they connect.

Right now StartMatchMaking sends a MatchmakingRequest with only the match short code and a skill value taken from the rating score. When the match-found message arrives, the handler fills MatchInfo with the match id, host, port and access token and ignores message.Participants. On the game side, OnPlayerConnect builds a fresh PlayerInfo holding only the peerId. Nothing about a player's profile ever crosses from the search to the match, so the data is simply never sent.

GameSparks lets every participant attach participant data to its matchmaking request and echoes it back to all participants in the match-found message. That lets me send the local profile with the search and read everyone's copy back, with no extra round trip and no backend lookup. I attach a GSRequestData carrying curCharacterType, the skin and parachute names from customizationInfo, the level, and both skill sets as arrays of skill codes. Each array is built over SlotsCount and uses null for empty slots, so slot positions survive the trip. On receipt I deserialize each participant's JSON with JsonUtility into a small serializable private class. I build a PlayerInfo from PeerId (defaulting to 0), DisplayName and that data, rebuild the skill sets with the existing SetSkills helper, and add it to a new players list on MatchInfo. OnPlayerConnect then looks up the player by peerId in MatchInfo.players and falls back to a bare PlayerInfo if there is none.

Edge cases need care. A participant may omit skin or parachute, or send empty skill arrays, as an opponent could. JsonUtility leaves those null or empty, and SetSkills probably has to tolerate that, which still needs a look. The character type goes out as a long and comes back into an enum field, which needs checking against how JsonUtility reads enums. GetItem on customizationInfo must return something non-null for the current character, or the request build throws. That is worth confirming when the profile has no items.

A test should log in as a guest with a known profile and feed a match-found message with two participants. It then connects the game network and fires the player-connect callback for the second peer. It should assert that the local player's name, character type, skin and passive skill code match, and that the opponent's name and character type come through.